On the transistor spray controller configuration screen, Save does nothing visible. It checks that an identity and a controller are loaded and then returns without storing anything. The entered work width and the GPS-to-sensor offsets (X and Y) should be applied to the controller, and a changed width should actually take effect.

Right now FuncaoSalvar is a synchronous void method. It guards on ModeloAplicacaoControladorPulverizacaoTransistor.Identidade and Controlador being non-null and then ends. The values the user edits (LarguraDoTrabalho, MetreGpsAteOSensorX, MetreGpsAteOSensorY) never reach the controller, so saving is a no-op. I'll keep the guard, because there is nothing to write to without a loaded controller. Past the guard, I'll copy the three values onto the controller object. A new width only applies after the controller restarts, so I'll then await ReiniciarControlador(). That means FuncaoSalvar becomes an async Task and awaits with WithSync, the same style used elsewhere.

Whatever binds FuncaoSalvar to the save command probably has to accept an async delegate, and that still needs a look. I also need to confirm that ReiniciarControlador persists the assigned values or reads them back; otherwise I need a separate store step. A test should cover two things. First, when Identidade or Controlador is null, nothing is assigned and no restart happens. Second, when both are present, the three properties equal the screen values and exactly one restart is awaited.